The trip statistics view model no longer fits the app's current shared APIs. Time frames, the dialog service, the unit-system provider and the page lifecycle interface have all changed, so the screen is out of step with the rest of the app. The statistics page should load the chosen time frame, or all trips by default, each time it appears. It should follow active-vehicle changes only while visible and stop when the user leaves. Its time frame and titles need to be readable for binding. Both selection dialogs should work through the current dialog service.

Today the view model declares the page lifecycle interface but has no appearing, disappearing, loaded or unloaded handlers. Nothing loads statistics when the page comes up, and nothing attaches it to vehicle changes. The `TimeFrame`, `Title` and `DataTitle` properties are write-only. Their values are stored and raise change notifications, but a binding or the command code cannot read them back. The time frame field also starts unset.

The code still treats `TimeFrame` as an enum. It enumerates it with `EnumExtensions.GetAll` and labels items with `ToDescription`. It shows pickers through `DisplayActionSheetAsync` with a cancel string and reads `result?.Value`. It asks `unitSystemProvider.GetUnitSystem()` in several places. `TimeFrame` is now a type that exposes `All` and a `Unit`, and can be null. The dialog service offers `DisplaySingleOptionSelector`, whose result carries `Option`. The unit system is a property. The sibling trip view models are being moved onto the same lifecycle methods and dialog calls, so this one should follow the same pattern.

I will implement the four lifecycle methods. On appearing, I set an `isActive` flag, subscribe to `ActiveVehicleChanged` with the existing handler, and display the current time frame. On disappearing, I clear the flag and unsubscribe, so an off-screen page does not reload on vehicle changes. Loaded and unloaded have nothing to do. I am deliberately not subscribing in the constructor, because that would keep the view model attached for its whole life.

Display logic goes into one private `DisplayTimeFrameAsync` that takes an optional frame and falls back to the stored one. If the frame's unit is all-trips, it reuses `loadAllTripsForVehicleAsync`. Otherwise it computes statistics for the range, replaces `data`, calls `setTitles`, and finally sets `Title` from the frame. Initialising `timeFrame` to `TimeFrame.AllTrips` means the first appearance never dereferences null. I'm adding getters to the three properties and a small `GetIsActive` accessor, which is probably what the vehicle-changed path should check before reloading.

The selectors switch to `TimeFrame.All` with `ToString` labels and to `DisplaySingleOptionSelector`. They pattern-match `result?.Option`, so a cancelled dialog (null result) still does nothing. Every `GetUnitSystem()` call becomes `UnitSystem`. I add a `WelmeBex.Resources` using, which is probably where `AppResources` comes from.

Two edge cases need attention. If appearing fires twice without a disappear in between, the handler is attached twice. That depends on how the page drives the interface, and I should check it. Also, `setTitles` only runs on the range branch. The all-trips path relies on whatever `loadAllTripsForVehicleAsync` sets for `DataTitle`, which I should verify still matches.

Tests should cover these cases:
- a fresh view model, on appearing, loads all trips without calling `CalculateStatisticsByTimeRangeAsync`;
- with a non-all-trips frame set, appearing calls the range calculation with that frame, and `Title` ends up as the frame's string;
- after disappearing, raising `ActiveVehicleChanged` does not trigger a reload, and `GetIsActive` is false;
- a cancelled time-frame or trip picker leaves `TimeFrame` and `Data` unchanged.